Several drawing paths in the pixel renderer give wrong results. A horizontally flipped opaque image comes out shifted by one pixel, and a colour tint is ignored on opaque images. Drawing into an off-screen image buffer whose width differs from the screen lands on the wrong rows. Semi-transparent pixels blend against the wrong pixels. The alpha blend formula is wrong and misbehaves when both colours are fully transparent. Disposing one cached image hides every image loaded after it. Each new draw session also leaks the old screen texture. All of these should render correctly.

Several separate faults share one root: much of the per-pixel drawing code still assumes it is writing to the main screen. It indexes with screen_w and reads screenColors, although the actual target can be an image buffer. That target is probably screenColors2 with row width screen_ww. The quick row-copy path in the image drawer writes at quick_posx+rawi*screen_w, and the blend branches call getBlendColor on screenColors[rawj+rawi*screen_w]. This happens in the plain, scaled and fill paths alike. Into a buffer of another width, rows land in the wrong place and blending mixes with unrelated pixels. I'll switch all of these to screenColors2 and screen_ww. The blend branch then reads the same array it is about to write.

The quick path is a straight Array.Copy of a source row. Today it is enabled purely on opacity, alpha and position. That is wrong in two cases. With a horizontal flip add_x is negative, so a forward copy draws the image unflipped. With a tint (addcolor not white) the copy skips the tint colour. I'll also require add_x > 0 and a white addcolor. I won't try to teach the fast path to reverse or tint, because the slow per-pixel loop already handles both.

The flip itself is off by one. makeStartEndPosWhenFlip swaps start_x and end_x, but end_x is an exclusive bound. Iterating downward from it reads one column past the row and stops one short of column 0. Both values need to drop by one, giving start at end_x-1 and the stop value at old start_x-1.

In the routine that copies part of a source array into colors, each row is copied with length w. The row start comes from sx, and the span actually wanted is ex-sx. When the range is clipped, the copy overruns into the next row or throws. The surrounding catch then swallows the throw and leaves that row empty. Using ex-sx fixes it. getImgSetFromList stops at the first null slot. Once a middle image is disposed, later cached entries can't be found and are probably loaded again. Skipping nulls keeps the lookup correct.

getBlendColorA weights the base colour by mixAlpha*baseAlpha. Standard "over" compositing uses (1-mixAlpha)*baseAlpha. It also divides by newAlpha, which is zero when both inputs are fully transparent. I'll fix the weight and return transparent black in that case. Separately, drawStart creates a new Texture2D every call without destroying the previous one. I'll Destroy the old tex first. Destroying null is harmless, so the first call needs no special handling. The screen image classes elsewhere leak textures the same way.

Tests should pin each behaviour on tiny images. Flip a red-blue pair and expect blue at x=0 and red at x=1. Draw with a green tint and expect green. Draw into an 8-wide buffer and check that row 1 holds the pixels. Blend half-alpha red and half-alpha images over a cleared buffer and expect darkened colours, not screen colours. For the image list, load three images, dispose the middle one, and confirm the others return the same imgset. Calling drawStart twice should destroy the first texture. The blend function should give (0.25,0,0.75) for quarter-alpha red over blue, and transparent for two transparent inputs.